ModelFitOptimization is split across several source files, and most of them declare their own copies of the same fields and controls: ignoreedits, ionicStrength, txtBxMaxNoOfIterations, cmbBxDisplayUnits, speciationgridpHIf, titrationList and others. The class does not compile as one partial type. The duplicates should go, so each member is declared once and the form builds.

Right now each part of ModelFitOptimization carries its own block of field declarations. This file declares ignoreedits, the redox values, ionicStrength, the aqueous graph y-limits and row trackers, several controls, and the static speciationgridpHIf and speciationgridAqueous lists. Other parts declare ignoreedits, ionicStrength, txtBxMaxNoOfIterations, cmbBxDisplayUnits and speciationgridpHIf again, some with initializers and some without. The main form file also declares the class as non-partial, which conflicts with the partial parts. A partial class can hold a member only once, so these repeats are the compile errors.

I drop the whole field block here rather than trimming it. Renaming or merging per file would just keep the clash alive. The fields this file's code still uses, such as currentStartpHrowlist and curveSetAqueousResults, must then be declared exactly once somewhere else. The initializers like the six-zero lists and the new ArrayList() must be kept, or those members will be null at first use. I'll check the surviving declarations for that. The main file also has to become partial. Code that reaches the statics through this, such as speciationgridpHIf and speciationgridAdsorbed, has to use the class name instead. The real test is a clean build, plus opening the aqueous speciation view once so that nothing is null.